Frame fetching through the provider's "GetPix" call needs to pass its frame number in the form the invoke API expects, so that thumbnails and slider frames resolve to the right picture. Separately, the rolling-slider selection check should query the detail view's clip-setting mode through its accessor rather than a property.

Today the frame lookup calls temp.invoke("GetPix", number), handing the bare frame number to invoke. The companion frame loader does the same with nFrame. I'm standardizing both call sites to wrap the argument explicitly in an object array, new object[] { number }. That way invoke gets an unambiguous argument list instead of relying on how a lone value would bind against its parameters. The probable reason is that invoke's signature is changing in files I haven't finished checking, so every remaining "GetPix" caller, and any other invoke caller, still needs a look for the same wrapping. The result is still cast to BitmapSource and frozen when non-null, so that behaviour stays the same.

In the slider start handler, the check that rolling applies only with one selected item, or two when clip settings are open, reads detail.IsClipSettingOpen. I'm switching it to detail.GetSettingMode(). The boolean logic and the reset of SliderStartPos are unchanged. Tests should confirm that GetPix returns the expected frame for a given number, and that rolling is rejected for the wrong selection counts in both modes.